The Kodi player test class contains a parameterised test that fixes how the player's reported speed maps to a playback status. We no longer want the suite to pin that mapping, so the test should go while the other player tests stay as they are.

Right now `SpeedGivesThePlaybackStatus` feeds four speeds into `player.apply(0, "video", speed, null)`. It asserts that each call returns true and that `player.playback.status` comes out as expected: 1 gives Play, null gives Pause, 32 gives Forward and -2 gives Reverse. That locks the speed-to-status translation, including treating a missing speed as Pause, into the suite as required behaviour. I want that constraint gone, probably because the mapping is due to be reworked or is judged not worth fixing in place. I'm choosing to delete the test outright. Marking it skipped or loosening its assertions would still leave a stale statement of intent behind.

Nothing else in the file needs to change. The shared `player` field built from `new SOLNOTECKodi().player` is probably still used by `ContentInfoFallsBackAndOnlyAChangeCounts` and any later tests, so it stays. I should check whether any other test still depends on these speed-to-status rules. No new test is needed, and the remaining tests should pass unchanged.